The document explorer code still reaches into the Connectivity.Request assemblies for PluginOperationNode and related types. These types should be resolved from the Connectivity.Explorer.Document namespace, so the explorer no longer depends on those Request internals. Stale namespace imports that nothing uses should also go.

In GatherRelationships, opNodes and filteredOpNodes are both declared as lists of Connectivity.Request.Document.Currency.ExtensionHandler.PluginOperationNode. The file also imports Connectivity.Explorer.Document.Commands.ViewModel, which I don't believe it uses any more. I'm going to retarget both lists to Connectivity.Explorer.Document.PluginOperationNode and drop that import. I'll keep the names fully qualified rather than relying on the enclosing namespace, so the declarations stay explicit and match how the sibling validation helpers spell the type.

This can't be done in one file alone. ValidateDependencies, ValidateChildDependencies and ValidateParentDependencies, OperationTypeToString, the selected-node setter and the alias and static imports all have to move to the same type at the same time. Otherwise the lists built here won't pass into those helpers. The build is the real test. A regression check should also confirm that gathering relationships still yields the same filtered nodes and that the dependency checks give unchanged results.